Lobby search results do not appear in the order the search asks for. The query requests lobby names sorted Z to A, but the list shows them differently, so "Find7 a" comes first and a later-named lobby second. Results should be listed by name from Z to A, so the order is predictable and matches what the search requests. The lobby tests should expect that order.

Today the search test expects "Find7 a" (unlocked, 1/2 players, id open.Id) in Result 1 and the locked lobby in Result 2. That matches neither the order the search asks for nor a stable order. The lobby search asks for names descending, so the displayed list should keep that order rather than re-sort it or take the service's default. With descending names, the locked lobby, whose name sorts after "Find7 a", belongs in Result 1 and "Find7 a" in Result 2. I'll make the results follow that order. The test should check the lock sprite of Result 1 first and then the name, lock, players and id of Result 2. The existing checks stay: there is no Result 3, and no "Search Results Message" when matches exist. Version filtering (Old7 with "1292" and New7 with "1294") must still hold under the new order.

The order change can move other tests too. JoinAfterLeavingAHostedLobbyStartsAClient searches for a lobby and clicks Result 1, expecting to join it as a client. I'm renaming that lobby from "Rejoin8" to "Again8" and searching for the new name. This probably keeps Result 1 on the intended lobby once names sort Z to A. The test should then show that IsJoiningClient is true, the player is not host, and the player is a client. I still need to check the other search tests that rely on a result's position.